The property-changed callback in Filp2DBehaviour casts the sender to the behaviour three times. It holds it once as `target` for the null-child check, then again as a separate `behavior` local in each branch. Tidy the callback so it casts once and uses one name throughout, with the flip behaviour unchanged.

The PropertyMetadata callback parses the new value as a Boolean. It then casts `sen` to Filp2DBehaviour into `target` and returns early if FirstChild or SecondChild is null. After that it casts `sen` again inside each branch into a fresh `behavior` local before calling ToFilpActionTrue or ToFilpActionFalse. The extra casts do nothing and make the reader wonder whether `target` and `behavior` differ. I'll keep a single cast named `behavior` at the top, use it for the null check, and let both branches reuse it.

This is purely a readability change. The early return, the branch condition and the two calls stay as they are. A null `sen` or a sender of another type would still throw on member access, same as now. I'm leaving that alone, because this callback is presumably only invoked for instances of this behaviour. No other code depends on these locals. A test, if any, should confirm that toggling the property true and false still calls the matching flip action and does nothing when either child is null.